The tests only ever get one database: the full schema plus the sample data, with its address also written into the app's default connection string. I need to check how field metadata behaves on a brand-new database, the way a new user starts one, with only the schema script and no web-service bindings. That case is where a field's "has event" flag goes wrong. Tests need to create such a database alongside the usual one without redirecting the default connection that the rest of the test still relies on.

The parameterless Banco constructor does everything in one place. It sets the pt-BR culture, creates a uniquely named database, and starts a Servidor with Classes.sql and Dados.sql. It builds ConString from the server's port, then rewrites Classes.Properties.Settings.TESTEConnectionString in the exe config. There is no way to start a database from a different set of scripts. Making a second Banco inside a test would also overwrite the shared connection string, so code that reads the default connection would silently switch databases partway through the test.

I will move the database and server startup into an internal constructor that takes the script names and maps each one onto AppContext.BaseDirectory. It needs System.Linq for that. The public constructor chains to it with Classes.sql and Dados.sql and keeps only the config rewrite, so existing fixtures behave as before. The new path leaves the config alone on purpose. A nested `new Banco("Classes.sql")` gets its own connection string through ConString and does not disturb the outer fixture. Each instance still gets its own `nome`, because the field initializer runs per object. I still need to check that disposal drops the right database and stops its own server.

The case I want to reach is the POSSUIEVENTO subquery. It cross-joins ZEVENTOS_CAMPOS with ZWEBSERVICE_TELA, so when ZWEBSERVICE_TELA is empty the product is empty and a field with events reads as having none. The first query also LEFT JOINs ZEVENTOS_CAMPOS, which can duplicate field rows. Both queries will test the two tables separately with a UNION, and the extra join goes. The test should open a Classes.sql-only database, which has no web-service binding. It should assert that NOME of ZTABELAS is flagged as having events and the other fields are not. Existing assertions on field codes also probably shift, because Classes.sql now seeds metadata ahead of the sample data.